Icon-selection parameters, such as the room icon in App_Room (Text_Roomicon), are declared as plain enumerations. Tools that treat symbol choices specially cannot tell them apart from ordinary lists. Every icon/symbol picker should be classified as a symbol parameter, consistently across the product database.

Right now Par_Ri in App_Room calls Initialize with ParameterType.ENUM and an Ext_PT_FRPIconLists variable. That makes the room-icon choice look like any other option list, even though its values are icon numbers. The same mismatch probably runs through the other icon parameters: list icons, function icon groups, context icon groups, switch and dim icons, and the on/off icons. All of them pass ENUM with an icon variable. The root cause is one wrong type argument, not the variables or their option lists. So I change only the type to V_SYMBOL and leave address 15, width 2, maximum 65535, the default, the label and the Exists override alone.

This has to be done in every icon parameter at once. Otherwise the editors will treat some icon pickers as symbols and others as enums. I still need to check that anything switching on ParameterType handles V_SYMBOL the way it handled ENUM, with the same value range and lookup of the current option. A test should confirm that Par_Ri reports V_SYMBOL and that its stored two-byte value and option lookup behave as before.